Validating a FormView whose Fields list is null currently throws from the rule that looks for required field names, instead of producing a clean validation failure. Null collections on models should be reported as ordinary validation errors, consistently with the other shared validators.

The FormView validator has a NotEmpty rule on Fields, plus two Must rules that call Any() on Fields to require fields named "LocalizationLanguageCode" and "PhoneNumber", matched exactly and case-sensitively. Nothing stops the Must predicates from running when Fields is null, so Any() throws on a null source. The fix I want is for NotEmpty to report the null list on its own. I am adding .When(x => x.Fields != null) to both Must rules. I prefer this to rewriting the lambdas as null-tolerant checks (for example, treating null as "not found"). That rewrite would add two extra "missing field" failures on top of the NotEmpty one and hide the real cause.

This follows the same pattern I am applying to ChildJourney, EvvovelTimerRecord and JourneyEpisodeGroupEF. The model rule test should use a FormView with Fields = null and expect a failure on the Fields property, with no exception.